The data source service assumes every caller is a desktop client. Admin updates of data sources always take the machine name from the caller's message headers. When Jet Hub calls on a user's behalf, that is the wrong machine. Reading companies also cannot tell a Hub call from a client call. Hub needs to name the target machine and identify itself, without breaking existing clients. Business Central sign-in operations also need a home in this service.

Today `UpdateDataSourcesAsAdmin` authorizes the admin and then sets its local `machineName` from `GetClientMachineName()`, which reads the client's headers. A server-side caller like Hub gets its own machine name or whatever header it carries, not the machine it is acting for. I'll add an optional `machineName` parameter defaulting to null and fall back with `??`, so existing callers keep the header-based behaviour. Only null triggers the fallback, so an explicit empty string passes through as given. `ReadCompanies` gets a `callerIsJetHub` flag defaulting to false, in the same style as `isCallerJetHub` on `ProcessAuthorizationCode`. How the body uses it still needs working out.

`GetClientMachineName` now lives on `JetServiceBase`, reading `SoapDispatchContext`. Any copy inside this class probably has to go to avoid a clash. The Business Central sign-in operations will sit in a separate file, so the class becomes `partial`. `IDataSourceService` must take the new signatures, and generated client proxies probably need refreshing, since WCF contracts expose the parameters regardless of defaults. Tests should pin down three things: an explicit machine name is used for the update, a null one falls back to the header value, and `ReadCompanies` behaves as before when the flag is left false.